A new MIDI device mapping starts with no control-change rows at all. ArtNet and DMX inputs, by contrast, offer a fixed set of command rows such as brightness, scene, speed, colours, bank, fade duration and overlay scene. MIDI mappings should offer the same fixed set, disabled and unaddressed until the user sets or learns a control, so that all input types behave consistently.

Right now `controlChanges` in `MidiDeviceMapping` is only declared. Unless something assigns it, a fresh mapping has no control-change list, or an empty one, so the UI has no slots to show or to learn into. The ArtNet and DMX input rows use a fixed list of commands. I want MIDI to expose the same commands, in the same order: brightness, select scene, speed, red, green, blue, white, select bank, fade duration and show overlay scene. I'm initialising the field with one `MidiControlBinding` per command, each built with a default `ChannelNumber` and disabled. The bank and overlay commands need their fully qualified `LSS.Commands.Controls` names.

I keep it a fixed, pre-populated list rather than letting users add arbitrary entries, because that matches the other inputs and makes learning a slot straightforward. Other places still need a look. Loading a saved mapping must probably match stored bindings to these slots by command rather than replacing or appending the list, or else it could duplicate rows. Any UI that adds or removes control changes should probably go too. A test should check that a new mapping has exactly these ten commands in order, all disabled with default channels, and that loading a saved configuration keeps that shape.